In the headset, the game's own render scale setting can be stepped down to 0.5. That is too low for VR: the image turns blurry, and it takes effect silently. Any value under a floor should be raised to that floor (0.7 judging by what the pause-menu row should now produce), while higher values pass through unchanged. Also, when the world starts and the game switches to game mode, the desktop cursor should be released rather than captured, since the player is using the headset and controllers, not the mouse.

The settings page's render scale row steps through values with its arrows: right from the default gives 0.75, and left from there gives 0.5. Today the headset probably passes 0.5 straight through to SettingsWardrobe.SetRenderScale. So I want to intercept that call in VR and clamp the value up to the minimum. Clamping at the call is better than trimming the row's option list. The row stays the game's own, and any other path that sets the scale, such as saved settings, is probably caught too. That last point still needs a look. Values at or above the minimum must not be touched, so 0.75 has to reach the game as 0.75.

For the cursor, WorldManager.SetToGameMode probably leads the game to lock or hide the cursor, as a desktop game would. In the headset that traps the mouse inside the mirror window for no reason. The fix is to call CursorManager.SetFree right after game mode is entered, so nothing in between can lock it again.

The tests run through GameHost with headset input. For render scale: click Settings, then the right arrow, then the left arrow. The only SettingsWardrobe lines in the output should be exactly 0.75 and then 0.7, in that order. That proves both that the low value is raised and that the higher one passes untouched. For the cursor: run the world with no input for a few frames. SetFree should be logged on the line directly after SetToGameMode. The header comment of the menu tests should also list the render scale and the game-mode cursor.